Several places in the Doc and Sale code use short, cryptic local and lambda names such as dpp, fw, ffd and oof. A reader cannot tell what each one holds without tracing it back. Give them descriptive names so the payment and debt logic is easier to read and review, with no change in behaviour.

In the advance-block update, both branches copy debtInfo.Price into a local called dpp. The new, not-deleted branch skips a zero price. The not-new, deleted branch does not. Both then set advanceBlock.Price to the negated value and add the value to advanceBlock.PriceUnitInclVAT. The name dpp says nothing about what it holds, so I am renaming it debtPrice in both branches. I am not merging the two branches or pulling the shared assignments into a helper. The zero-price check really differs between them, and the comment above the branches says so. Folding them together would risk changing when a zero price gets written.

The same clean-up reaches other files: fw becomes paymentFlow in CanDeleteDoc, ffd becomes flowForDebt, and the oof lambda parameter becomes orderOutFlow. Each rename is local, so only the uses inside each block need updating. The expressions, conditions and sums stay exactly as they are. No new test is needed. The existing tests for advance-block pricing and for CanDeleteDoc should still pass unchanged, including a deleted payment with zero price, which still overwrites Price.